In the extrapolation form, a month's factor is locked as soon as the profile ends on the day before that month's last day. For example, a 1 to 30 March profile locks March, even though 31 March is still extrapolated. A month should be locked only when the profile covers all of it, so its factor stays editable otherwise.

Today the month rule works out the end month and end day from Startdatum.AddDays(NumberOfDays). That is the day after the profile, not its last day. For a profile starting 1 March with 30 days, this gives 31 March. ReadOnlyColumn_IsLastDayF then sees the end falling on the month's last day, so March counts as fully covered and gets locked. The year-crossing checks have the same off-by-one, so a profile ending on 31 December looks as if it spills into the next year. I'll compute the end month, the end day and the year-crossing comparison from AddDays(NumberOfDays - 1), the profile's actual last day. This is simpler than adjusting the comparisons in each block. The year still passed to ReadOnlyColumn_IsLastDayF comes from AddDays(NumberOfDays), and that needs a look for profiles ending on 31 December.

For the test, I'll pin down the 1 to 30 March case and assert that ReadOnlyColumn(3) is false. Mono cannot build the form's chart, so I'll create FormExtrapolation uninitialized and suppress its finalizer. Then I'll set cvm and call the private method through reflection.